The FlexList adapter factory has two creation methods whose names say nothing. One builds a circuit-scoped adapter and the other builds a project-scoped one, but their names do not show which is which. Callers across the application, such as the FlexList properties dialog, project sync after paste, StaticPosNo and the parts list grid, are hard to read and easy to get wrong. The factory's creation methods should have names that state what each builds.

The factory exposes two methods, `_f5ee9_` and `_f5ee8_`. The properties-dialog code calls `_f5ee9_(circ, null, _f229d_)` in the branch where `project` is null, and `_f5ee8_(project, circ, _f229d_)` in the branch where it isn't. That makes one the circuit adapter and the other the project adapter. The names are unclear, so a reader can't tell the two branches apart without digging into the factory. Elsewhere `_f5ee8_` is called with just a project (`_f5ee8_(prj)`), and that result goes into `_f439b_`, `_f439a_` and `StaticPosNoDialog`, and once with three arguments, where the result goes into `FlexListDefinitionEditingDialog`. I'm renaming the methods to `CreateCircuitAdapter` and `CreateProjectAdapter`. Every caller keeps its arguments exactly as they are, and there is no wrapper or alias.

This is a pure rename, so behavior must not change. Passing `null` for the project into the circuit adapter stays as it is, and so does passing `circ` into the project adapter. The single-argument project call suggests the project method has optional or overloaded parameters. Both forms must still resolve to the same method. I need to update the factory declaration and every call site. That includes the paste, insert, lock and parts-list paths in other files, plus any callers I haven't opened yet, and the compiler will catch those. Tests should check that both dialog branches still build the same adapter type and that project sync after paste gets a project adapter.